Scripting a snapshot's database object as CREATE DATABASE isn't available in the stdio host: the scripters are only registered behind a START_ONLY guard, and the database one has no implementation. Users should be able to get a database's CREATE script by its oid, like publications and the other object kinds.

StdioHost registers ICreateDatabaseScripter against CreateDatabaseScripter, together with the table, sequence, operator and other scripters. All of those registrations sit inside a #if !START_ONLY block. I want them registered unconditionally, but nothing implements the database interface yet. Its neighbours in this controllers file, such as CreatePublicationScripter, each look the object up in the PgCatalog by oid, build a node from a create statement, and format it. I'll follow that same pattern rather than invent a new one. I'll look up pgCatalog.PgDatabases by new Oid(databaseId), wrap the result in DatabaseObjects.Postgres.Database, build it with CreateDatabaseStatement, and format it with a ScriptFormatter that uses FormatterFactory.GetDatabaseFormatter().

Dropping the guard also compiles the policy scripter, and it needs fixing. It should resolve the table through PolRelId, not the policy's own Oid, and it needs the Catalogs.V2.PgPolicy name qualified. An unknown database id will probably throw from the dictionary indexer. I'd leave that alone, matching the neighbours. A test should script a known database, pin the exact CREATE DATABASE text, and check that the scripter resolves from the host's services.